The dashboard screen opens empty: its load handler does nothing, so the dashboard title picker (ComboBox3) has no entries. It should be filled from the dashboard table in welvibex.mdb when the screen opens, so users can choose an existing dashboard and modify it.

Right now New_Dashboard's Form1_Load is an empty handler. The form already has fields (db, adp, ds1) that the rest of the form probably relies on to edit and save dashboard rows, but nothing connects or fills them on load. So ComboBox3 stays empty and any save path has no adapter to work with. I'll open the Jet connection the same way Contract_home does, from the current directory's welvibex.mdb. I'll fill ds1 under "data" from "select * from dashboard" and add column 1 of each row to ComboBox3. I'll attach an OleDbCommandBuilder with bracket quoting so later updates can generate commands even when column names clash with reserved words.

ds1 and the combo items are cleared first so a reload doesn't duplicate entries. Any database failure is reported through a message box instead of crashing the form. I'm assuming column 1 is the title; that still needs a check against the table. A test should log in, open the dashboard, pick a title, modify it, and assert the changed title is saved in the table.